When a program typed into the level editor has one bad "move" line, every later move line is silently dropped, while turn lines still run. A line like "move " crashes the run. Each bad line should be skipped on its own, so the rest of the program still runs.

The loop over the editor lines in GameController uses an error flag. It is cleared only once, before the loop, and is set whenever a move count has a non-digit character. Because nothing clears it again, one bad line such as "move abc" makes every later "move n" fail its check, while turn lines keep going into the queue. There is a second fault: an empty count passes the digit check, and then int.Parse throws. A count too large for int throws the same way.

The fix is to clear error at the start of each iteration, so the flag only ever describes the current line. I also swap int.Parse for int.TryParse in the same condition, which drops empty and overflowing counts without an exception. I keep the per-step expansion as it is. A test should run a mix like "move abc", "move 2", "turn X", "jump 3", "turn L", "move 3", "move " and check that only the valid moves and turns change the player's position.